The Windows Forms viewer no longer builds against the current shared and engine assemblies. The border and background renderer refers to LineStyle, FillStyle and AdornmentDrawingType member names that the shared library no longer uses. The report source property converter also looks up its report types by fully qualified names pinned to version 9.2.3300.0 and a fixed public key token, so those types do not resolve against what is deployed now. The viewer should compile again and draw fills, borders and shadows exactly as before, and the converter should find the report types.

The adornment renderer decides everything from enum values in AlraLios.Shared. It uses LineStyle members Blank, Single, Double, Dashed, Dotted and NoEdge. It uses FillStyle members None, Solid, Hor, FDiag, BDiag, Cross, Vert and Diag. It also checks AdornmentDrawingType.Default before drawing edges. The shared library now names these members differently, so none of those references compile. The same kind of drift shows up elsewhere: members of AreaSectionKind, ReportObjectInstanceKind and ChartDataType have been renamed, and the Win32 WINDOWPOS struct now lives under Internal.Win32. This file is one piece of bringing the viewer back in line with its dependencies.

I want a pure rename with no change in behaviour, so every old member has to map to exactly one new member with the same meaning. Blank becomes BlankLine, Single becomes SingleLine, Double becomes DoubleLine, Dashed becomes DashLine, Dotted becomes DotLine and NoEdge becomes NoLine. For fills, None becomes NullFill, Solid becomes SolidFill, Hor becomes HorizontalFill, FDiag becomes FDiagonalFill, BDiag becomes BDiagonalFill, Cross becomes CrossFill and Vert becomes VerticalFill. Diag deserves a careful look. The brush it selects has always been HatchStyle.DiagonalCross, so DiagCrossFill is the right match and not some single-diagonal member. AdornmentDrawingType.Default becomes DrawingObject. I should still confirm in the shared library that DrawingObject is the value ordinary report objects carry. If it is not, the edge drawing would quietly stop running for normal objects.

I could cast by numeric value or add an alias layer over the new enums, and that would keep the old spellings alive. But it would hide any real change in numbering and leave two vocabularies in the code. Naming the new members directly lets the compiler check every branch.

Some existing behaviour must come through the rename unchanged. In drawDotted, every style other than the dashed one still gets a dotted pen, so only the DashLine comparison needs updating. The drop shadow still measures from the top and bottom edges, depending on whether each edge is NoLine. The special ellipse case is still true only when all four edges share one style that is not BlankLine, both corner ellipse sizes are nonzero, and there is no drop shadow; when it is true, the background fill is skipped. Dashed and dotted edges with a LineWidth above 20 still collapse to a solid thin band.

The ReportSourceConverter constants are assembly-qualified names that carry Version=9.2.3300.0, a culture and a PublicKeyToken. Any mismatch there makes the lookup fail, and the class comment says the converter then ends up with a null type. I will drop the version, culture and token and name the assembly only as AlraLios. The enterprise document type names AlraLios instead of AlraLios.ReportSource, because both types are probably packaged in that one assembly now. That assumption needs checking, since a wrong assembly name gives the same null-type result as before.

A test should render one adornment for each fill style and confirm it gets the expected hatch or solid brush. It should also cover each edge style on every side, a NoLine edge with a drop shadow, and the all-equal-edges ellipse case, and compare the output with renders made before the rename. A separate check should confirm that ReportSourceConverter resolves both type names to non-null types in a normal deployment.